The validator form tests carry two helpers for answering message boxes: one for a single box and one for a sequence of boxes. They do nearly the same thing in different ways. The single-box one hands back a closure that returns null until a box appears. The multi-box one returns a list. Having both makes the tests harder to read and to keep consistent. I want every test that expects exactly one message box to go through the list-based helper, so there is one way to answer and check dialogs. The tests should still check the same titles and texts.

Right now `AnswerBox` registers a handler with `UiHelper.Answer<TemplateMessageBox>`. When the box shows, the handler records the title joined with "|" and the `_textDescription` text and clicks the named button (`_btnRight` by default), and `AnswerBox` returns a closure over the captured string. `AnswerBoxes` takes a button per expected box and fills a list of the same "title|text" strings. So `AnswerBox()` is just the one-element case of `AnswerBoxes("_btnRight")`, and keeping both is redundant.

I'll delete `AnswerBox` and switch its callers. In the validation helper, I'll poll `answers.Count == 1` with the same 20000 ms timeout instead of `box() != null`, then return `answers[0]`. The test that checks the missing-input and missing-log-file errors, and the unsupported-extension test, will compare against a one-element array such as `new[] { "Error|Please choose the input file." }` rather than a bare string. That makes the expectation "exactly these boxes", not "at least one box". Whether an unplanned extra box would actually show up in the list depends on how `AnswerBoxes` handles boxes beyond its button list. I still need to check that before relying on it.

Timing should behave as before. The missing-field test asserts right after `PerformClick` with no wait, exactly as it did with `box()`. So the dialog is presumably answered before the click returns. In the extension test, the helper is still set up before the form is constructed and shown, so the box raised during startup is still caught. The form-closing wait stays as it is. In the missing-field test, I'll create a fresh `answers` for the second click rather than reuse the first list. That way each assertion sees only its own box.

Nothing outside this test class uses `AnswerBox`, since it is private, so no other code needs to change. The tests should pin the same message titles and texts as today: "Error" with each missing-file message, and "Unsupported format" with the offending path. Each case should also expect exactly one box.